Several spawning routines in the map script, and in the game manager and AI scripts, create objects from prefabs and then cast the result with `as GameObject`. When the prefab fields are already GameObjects, that cast does nothing except add noise and draw redundant-cast warnings. It also hides real type mistakes: a bad `as` cast quietly yields null instead of failing to compile. I'd like these spawn calls cleaned up so they read plainly and are type-checked by the compiler. Spawn positions, parenting and randomisation must stay exactly as they are.

In the map script's spawn logic, each branch works the same way. It bumps a counter, calls `Instantiate` with a prefab, a position and `Quaternion.identity`, and applies `as GameObject` to the result. It then parents the new object, copies it back into the previous slot and decrements the counter. Lanterns pick from `Lantern` with `Random.Range(0, 6)`. Gai uses `Range(0, 2)` and a random x in [-2, 2]. Flying lanterns and ChongChong only spawn once the score reaches 50 and 100. Arrows take `Arrow[0]` and a direction from `Range(1, 3)`. `TaoMo` in the game manager and the shuriken throw in the AI script use the same `Instantiate(...) as GameObject` pattern.

Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. The targets here, `GOLantern`, `GOGai`, `NewRip`, `GO` and the rest, are all assigned GameObjects and then used through `.transform`. So the prefab fields are probably declared as GameObject or GameObject arrays, which means the call already returns a GameObject and the `as` does nothing. It is leftover from the untyped API. It matters for two reasons. It adds clutter to long lines that are already hard to read. And `as` turns a type mismatch into a silent null that would only surface later as a NullReferenceException on the first use of the new object, instead of a compile error at the spawn site.

One alternative is to swap `as` for an explicit `(GameObject)` cast. That still adds nothing when the types already match, and it only changes how a mismatch fails. Another is to change the field types or add a helper spawn method. That goes beyond the need and would touch serialized fields in the Inspector. Dropping the cast and letting the generic overload carry the type is the smallest change that makes the compiler do the checking.

The edge case I have to check before relying on this is the declared type of each prefab field: `Lantern`, `Gai`, `FlyingLantern`, `ChongChong`, `Arrow`, `Rip` and `Shuriken`. If any of them is typed as `Object` or as a component, the non-generic or component overload is chosen. The assignment then either fails to compile or gives a different type. In that case the field declaration needs a look rather than the call. If they are all GameObject, runtime behaviour is unchanged. Positions, the y offsets of +10 and +12, the random ranges, the parenting and the slot-shuffling logic all stay as they are. The shuriken still gets its `AIPos` and parent set afterwards.

For consistency the same cleanup goes into `TaoMo` in the game manager and the shuriken spawn in the AI script, so that no `as GameObject` after `Instantiate` is left behind. A project-wide search for that pattern is worth doing to catch any others.

There is no logic to unit-test here. The main check is that the project compiles cleanly with no new errors and fewer redundant-cast warnings. After that, a quick play-mode run should confirm that lanterns, Gai, flying lanterns past score 50, ChongChong past score 100, arrows, the extra grave from `TaoMo` and AI shurikens all still appear, parented under their group objects, at the expected positions.